The GartevexScan hand-off still assumes the client folder is always C:\SICLIENT. On a machine where the client lives somewhere else, such as a different drive or a non-Windows install, writing the scan settings file fails, and the scanned file list is never read back. Scan activation should write, replace and read its ini files in the configured client folder, so scanning works wherever the client is installed.

Today the scan activation opens a StreamWriter on C:\SICLIENT\GartevexScanInput-New.ini and writes every key padded and cut to 25 characters. It then Kills the old GartevexScanInput.ini inside its own Try, so a failed delete is only logged, and Renames the -New file over it. All three paths are hard-coded literals. The program already keeps the client folder in PathSiClient, so I build each of the three paths from PathSiClient plus a backslash and the file name. That keeps the write-then-rename order and the separate delete step exactly as they are. If the folder is missing, StreamWriter still throws and the outer Catch still handles it, so I only reword the comment to say "client folder" rather than C:\SICLIENT.

The reading side has the same problem. It tests for GartevexScanOutput.ini with Dir and opens it with a StreamReader, both on C:\SICLIENT, so I switch it to PathSiClient as well, along with the MioErrLocFunzione location strings, so error messages show the real path. I am not adding a separator check, so this probably relies on PathSiClient being stored without a trailing backslash; that is worth confirming where it is set. I should also search for any other leftover C:\SICLIENT literals. A test should point PathSiClient at a temporary folder, start scan activation, and check three things: GartevexScanInput.ini ends up there with the expected padded keys, no -New file is left behind, and an existing GartevexScanInput.ini is replaced rather than making Rename fail.